The app id "tv2live" and the 24-hour re-login window are hardcoded as literals in several view models and in the data service interface. The "FileCache" folder name is likewise a literal in the file cache helper. Changing any of these means hunting through many files and risking a missed copy that silently diverges. These values should live in one place so they stay consistent.

In this view model, the re-login check returns true when there is no CurrentUser or when AuthTokenExpiry is earlier than UtcNow plus 24 hours. OnStart-style loading calls GetStartConfigAsync with the literal "tv2live". The same literal appears in the login, settings and push-settings view models. It is also the default parameter value of GetStartConfigAsync in the IDataService-style interface. The login view model repeats the 24-hour comparison. Each copy can drift independently.

I'll refer to shared values in the Utils namespace: MainAppID, AuthTokenExpiryLimit and FileCacheStorageFolder. I'll add the Utils using to each file. Since the interface uses MainAppID as a default parameter value, it has to be a compile-time const string, not a static readonly. AuthTokenExpiryLimit must give 24 when passed to AddHours so behaviour stays identical. It is a strict less-than comparison, and it should remain one. The other files that reference these values need a look too. A test should pin down that a token expiring just under 24 hours from now still triggers re-login. It should also pin down that GetStartConfigAsync without arguments requests "tv2live".